In the server configurator, a specific user account that has no stored password opens in the "edit" state rather than in password-editing mode, which the comment says it should. Picking a Windows account also shows its SID where the account name belongs. Both should behave sensibly.

Right now IsEditingUserAccountPassword is true only when UserAccountType is not SpecificUserAccount. So every specific account, even one with no stored password, starts in the "edit" state. The comment right above says built-in accounts and specific accounts without a stored password should both start in editing mode. The code ignores the second half of that. The fix is to also treat a null or empty accountPassword as needing editing, which makes the condition match the comment. That covers a fresh specific account and one whose stored password came back empty. I use string.IsNullOrEmpty rather than a null check alone, because an empty string also means nothing is saved.

In the account-selection branch, newName is set from windowsObject.Sid, while the separate sid variable is what goes into _configuration.LastAssignedSid. That means the display name receives an identifier string. It should use windowsObject.Name, and LastAssignedSid should keep using sid. Tests should check three things. A specific account with an empty password starts in editing mode. One with a saved password does not. Selecting a Windows object sets the name field to its Name.